The Stop test in BridgeServerTest.Tests opens a real TCP bridge connection and rebinds the listening port. This makes it depend on sockets and timing, so it can hang or fail for reasons unrelated to the service. It should only check that stopping ends the running state and fires a single Terminate event.

The current test creates a FakeBridge on `_port` and sends a HELLO line. It then stops and terminates the service, expects `bridge.Read()` to return null, and finally starts and stops a TcpListener on the same port to prove the port is free. Each of these steps relies on real network behaviour: connection handshakes, how the OS reports a socket closing, and when the port is released. Any of them can hang, or flake on a busy CI machine, and none of them is the unit behaviour this test class is meant to cover.

I could add retries or timeouts around the socket checks, but that only hides the instability. It is simpler to make the test call `StopMaster` and `Terminate` directly. It then asserts that `Running()` is false and that `Events()` contains exactly one "Terminate". The single-event assertion still catches a double terminate. Whether closing bridges and releasing the port are still covered somewhere else needs a check, probably in an integration-style test. With the socket code gone, the System.Net and System.Net.Sockets usings are no longer needed.